The shared general-purpose helper class has no way to turn an integer into its individual bits or back, and no way to reverse a string. Callers elsewhere need these conversions with a fixed, documented bit order and an optional width, so that bit-level data can be built and read back the same way everywhere.

The helper class currently holds assorted utilities grouped in regions, such as GetFileVersion, but nothing for bit handling. I'm adding a new region with a string Reverse that uses ToCharArray and Array.Reverse, plus a pair of conversions between int and BitArray. I'm choosing least-significant-bit-first ordering because that is how BitArray indexes, so index i matches shift i and the two directions invert each other. A caller who wants an MSB-first string can use Reverse. I'm building the arrays with explicit shifts instead of constructing a BitArray from an int array, so the bit order and the truncation to a given width are stated plainly.

For edge cases, IntToBitArray with nLength above 32 leaves the extra bits false, and BitArrayToInt ignores anything past bit 31. Bit 31 maps to the sign, so negative values should round-trip. Tests should check that a value converted to bits and back is unchanged, including negative values, partial widths, and bit 0 at index 0. The callers in other files probably still need checking for the bit order they expect.